The using directives at the top of this PSV model library file have piled up. Several import namespaces the file no longer uses, and the ones that remain are scattered. I want the header cut down to what the code needs and put in a consistent order, matching its sibling files, so that it reads more easily and its real dependencies are clear.

The file header imports a set of namespaces I believe nothing in this file references any longer: PSVMethodLib, PropertyUtilities, PSVHelperMethod, BelneLia.Hydraulics.SSUnitOp, BelneLia.EquipmentAnalysis.PSVSummaryResults, BelneLia.EquipmentAnalysis.OutletStreamResult, TechPRD and Infrastructure.SP_Interface. They make the file look coupled to assemblies it probably doesn't touch. Microsoft.VisualBasic.CompilerServices is still needed, but it sits in the middle of the block. I'll move it to the top so this file matches the other PSV model files I'm tidying the same way.

I'm taking out only the namespaces that I expect nothing in the body resolves against. PSVSizingEngine, the Hydraulics Framework, BelneLia.Hydraulics.PropertyUtilities, SSNetworkSolver, Models and FluidFlowInterfaceAndEnum all stay. Before removing each directive I still need to confirm that no type, extension method or attribute in the file resolves through it. The check is that the project builds cleanly with no new unresolved-name errors. Behaviour should not change, so the existing tests should pass unchanged.